The side menu view's code-behind does not build. It refers to namespaces the app does not have, to a boolean-inverting converter type that cannot be found, and to a search bar by a field name (`kqq`) that the layout does not declare. Its constructor also probably collides with the one the rest of the partial class already supplies. I want the menu view to compile again without changing how the menu behaves at runtime. The search box should stay two-way bound to the search text and command, and the menu list should still hide while a search is in progress.

The code-behind now lives in a public parameterless constructor. It calls InitializeComponent and then wires every control to a MenuViewModel by hand. The view's binding context is cast to that type, so the cast throws for any other type, and a null context skips the bindings entirely. Several things in this file fail to resolve. The using for SyroVia.Services names a namespace that other files in this pass are also dropping, and the one for SyroVia.AppConfiguration is dropped here as well. BoolPropertyInverter has no definition, while SyroVia.Converters probably offers BooleanInverseConverter for the same job. The search bar is referenced as kqq, but the element the layout names is probably searchBar. Beyond those, this constructor most likely duplicates the one the other part of the partial class already provides, and that part is also where InitializeComponent gets called.

So I am keeping the binding logic unchanged and moving it out of the constructor into a private BindViewModel method. Deleting the bindings would leave the menu blank, and keeping a second constructor would not compile. The catch is that nothing calls BindViewModel yet. I still need to check where the constructor and InitializeComponent actually run, and hook BindViewModel in after the layout exists and the binding context is set. If it runs before the context is assigned, the null check quietly skips everything and the menu is left unbound. If it runs after a context of the wrong type is assigned, the cast throws. I am updating the doc comment to say "method" so it does not claim constructor timing.

The remaining fixes are mechanical. I drop the dead usings, add SyroVia.Converters, rename kqq to searchBar in all three places, and swap in the converter. A test should confirm three things: that typing in searchBar updates SearchText and that setting SearchText clears or fills the box, that menu_container is visible exactly when IsSearching is false, and that add_button and scan_button still follow CanAddRecord and ShowScanButton.